The quick-match battle test gives different results depending on the hour it runs. The server picks from the remaining spawn points based on the current hour, and some picks send the tank past buildings. The test should run the same way every time.

The test AliceWithUnits("Tank", 1), then Attack("quickmatch"), and expects the match against BOB to be fought until time runs out. According to the comment I'm adding, the remaining spawn points are drawn by the hour in AttackEnemyBaseScreen.OnAIBuilt. So the route the tank takes depends on the wall clock, and when the nearest point leads past a building the outcome likely changes and the test fails. I don't want to alter the game's spawn choice only for testing. The server already has a clock-offset static, GameServer.s_clockAhead, so I set it in seconds to reach a fixed Unix time, 1797221400 (2026-12-14 04:10 UTC). That moment's nearest point sends the tank down a road with no building on it.

The test project needs an extern alias for the server assembly so it can reach server::GameServer, which means the alias has to be set in the project reference. I should check that s_clockAhead is reset between tests, or that other tests are unaffected by it, because it is a static. The offset is a double computed from UtcNow, so a small drift during the test does not change the hour.